Several lookups in the app server still build their SQL by pasting caller-supplied ids straight into the command text: the WX_PUBLIC column read by PUBLICID, the WX_MDDY column read by MDID, the PUBLICID part of the WX_UNION lookup, and the YXQCD read from HYKDEF by HYKTYPE. Neighbouring code already passes values such as UNIONID as bound parameters. These queries should follow the same convention: ids passed as typed parameters, command text fixed, and the same rows and values returned as today. A shared command should be left with no stale parameters afterwards.

The two column helpers each take a command from their caller. They clear its parameters, then set CommandText to "select <column> from WX_PUBLIC where PUBLICID=" or "... from WX_MDDY where MDID=" followed by the id turned into a string. They log that text and read the first field. The WX_UNION lookup is mixed: UNIONID is already bound through DbUtils.SpellSqlParameter and AddStrInputParameterAndValue, but PUBLICID in the same statement is appended as a literal. The card-validity code reads YXQCD from HYKDEF with HYKTYPE concatenated the same way. So the command text changes with every id, the database gets a different statement each time, and the style is inconsistent inside a single query.

The fix is to use the binding the file already uses. I replace each concatenated id with DbUtils.SpellSqlParameter, which emits the right placeholder for the connection's database system. Then I attach the value as an integer input parameter named to match, using what is probably the existing int counterpart of AddStrInputParameterAndValue in DbUtils. That needs a check, since the string variant is the only one I know is used here. In the two helpers that receive a command rather than a connection, I get the connection through cmd.Connection. Elsewhere I use the local conn, as the UNIONID code does. The column name stays concatenated in the helpers because it is an identifier chosen by our own code, and identifiers cannot be bound as parameters.

Because the helpers work on a command their caller may reuse, leaving a PUBLICID or MDID parameter attached afterwards could break the caller's next statement. So after the reader is disposed, and before returning, I clear the parameters again, as well as clearing them on entry as today. The WX_UNION and HYKDEF code own their commands. In the HYKDEF path, DbUtils.GetDbServerTime runs on the same command first, so I should confirm it leaves no parameters behind. The existing flow there sets CommandText without clearing, and that does not change.

Edge cases: the ids must really be integers for the int helper. I should check that publicid, storeId and cardtype are declared as int and not strings that could hold something else. The SQL log line writes CommandText, so after this it shows the placeholder instead of the literal id. That is less useful for diagnosis, and I may want to append the values to the log message. Result handling does not change. The WX_PUBLIC read still returns null on no row or DBNull, and the WX_MDDY read still returns an empty string when there is no row.

Tests should pin down that each lookup returns the same value as before for a known id, and the null or empty result for a missing one. They should cover every supported database system, since the placeholder syntax differs. They should also check that after either helper returns, cmd.Parameters is empty and the command can run an unrelated statement with no leftover binding.